Applicability filters built from a unit-scoped company selection throw instead of filtering whenever work locations are given but departments are left null. Company exceptions that name both locations and departments also leave out too many people: anyone in either list is dropped, not just those in both. The intended rules are these. A null department list counts as none. An exception removes only the people who match all of its criteria. A unit named with no locations or departments means the whole unit. Both the employee filter and the permission filter need to follow these rules, with tests that pin them down.

The unit-scope company branch builds its placeholder filter in two steps. If `company.WorkLocations?.Count > 0` and `company.Departments?.Count <= 0`, it filters by location alone. Otherwise it falls through to `company.Departments.Select(...)`. When Departments is null, `company.Departments?.Count <= 0` compares a null int with 0, and that comparison is false. So the location-only path is skipped and the fall-through dereferences null. A caller who sends locations but leaves departments unset gets an exception instead of the employees at those locations. The exception branch has the same check and the same dereference.

The fix is small. I want `(company.Departments?.Count ?? 0) <= 0` so that null takes the location-only path. The fall-through should use `company.Departments ?? new()`. An empty list keeps the existing meaning on both sides. `In` over no ids matches nobody, so an inclusion naming nothing yields no one. `Nin` over no ids matches everyone, so an exception naming nothing leaves everybody in. I prefer this to adding a separate null guard that returns early. That approach would duplicate the active-detail ElemMatch construction and could drift from the empty-list case.

The second bug is in the company exception that names both locations and departments. It builds two `Nin` filters and joins them with `And`. That keeps only employees outside every listed location and outside every listed department, so the exception removes anyone who matches either list. An exception should remove people who are in the listed locations and also in the listed departments. The complement of that is "not in the locations, or not in the departments", so the join should be `Or`. For the seeded data, a company exception of Location1 with Department2 matches nobody and should return A and B. The permission variant with Location2 and Department1 should do the same.

Unit exceptions need the same reading. The current test says that excepting Unit1 with Department2 yields A. That result drops B, who is not even in Unit1, so that expectation encodes the wrong behaviour. The corrected expectations are as follows. Excepting Unit1 with Department1 leaves B. Excepting Unit1 with Location1 leaves B. Excepting both units leaves nobody. Excepting Unit2 with null locations and null departments leaves A. The unit-exception builder is probably in the same filter-definition code, and it still needs a look to confirm it combines the unit, location and department conditions this way and tolerates nulls. I expect it needs similar edits.

For inclusion by units, I want to pin down that a unit with no locations and no departments means the whole unit: Unit1 gives A and Unit2 gives B. A unit with locations and null departments should filter by location rather than throw. For the company inclusion, Location1 with null departments gives A. An empty location list with null departments gives nobody. In the permission variant, null for both lists also gives nobody.

Every case needs checking through both helpers, `ForEmployee` and `ForPermission`. They feed different input shapes (`Locations`/`UnitId` versus `WorkLocations`/`Id`), and a fix that reaches only one path would pass half the suite. I also want an exception case with `Locations = []` and null departments, and a permission case with null for both. Each should return A,B, which confirms that an empty or null exception removes no one rather than everyone.